Some WebAPI handlers only work inside the hosted ASP.NET runtime, so the test harness cannot exercise them. It can only drive a handler in-process through a faked context. Tests need a way to reach the running site over real HTTP, with GET and POST, and check the status and body.

Today the harness builds a request and context around a writer, calls handler.ProcessRequest, flushes, and wraps the request status and captured body in an Answer. That works for handlers that only touch the request and response. Some handlers probably depend on the hosted environment, for example on FormsAuthentication hashing or other HostingEnvironment state, and fail when run outside it. Faking more of that runtime would be brittle. Since test.sh already starts the program, it is simpler to send real requests to it.

I'll add a static helper that builds a URL on 127.0.0.1. The port comes from the BRALERA_HTTP_PORT environment variable, with 8080 as the fallback. The helper does a GET when there is no HttpContent and a POST otherwise. It returns the same Answer shape, so existing assertions on Status and Json keep working. Blocking on .Result is fine inside xunit tests. The file also needs the System.Net.Http using. A test should check that the status code and body come back from a live request.